The object dump in the test host prints a GameObject's renderer, material, text and components, but says nothing about its mesh geometry. That makes a wrongly rotated generated mesh hard to spot. The dump should show the vertex count and the direction of the mesh's first side.

Today the dump routine in Host writes a few lines per GameObject. It prints the renderer's enabled state and material, and the TextMesh text if there is one. Then it loops over the remaining components, skipping Transform, Renderer and TextMesh. None of this shows the geometry. A mesh built from a wall, where a 90° yaw was truncated to 89 and so took the wrong corner order, looks the same in the dump as a correct one. I'll add a line when the object has a MeshFilter: the vertex count, then vertices[0] and vertices[1], which give the first side. Seeing whether that side runs along x or z shows the turn at a glance.

There is one edge case. Indexing vertices[1] needs at least two vertices, so I only print the line when the length is above 1. Reading mf.mesh rather than sharedMesh probably instantiates a copy. That is tolerable in a debug dump, though it may be worth a look later. MeshFilter is not a Renderer, so the component loop will still list it, which is fine. The real check belongs in the track test: big.vertices[1] - big.vertices[0] should equal (200,0,0).